The splash-screen test cannot check what happens while the "Main Security Key is Corrupt" message is on screen, because the test dialog helper closes message boxes as soon as it finds them. Tests need to hold a message box open for a chosen time to confirm no login window appears meanwhile.

Right now the dialog helper loops over the open forms. For each visible modal `MessageBoxForm` it reads the text, records it in `Seen` and sets `DialogResult` to `Answer`, all on the first pass that finds it. A splash timer that fires while the message is up would never get the chance to show a window before the box closes, so the test cannot catch it. Sleeping inside the handler would block the same thread the timer needs, which defeats the purpose. Instead I'll give the module a delay in seconds. I'll record when each box is first found in the `Answered` map, which is probably keyed by form already. On later passes I'll skip the box until the delay has passed, and events keep being processed in the meantime.

With the default of 0, the strict less-than check never skips a box, so existing tests behave as before. `Seen` only grows once a box is actually answered, so a held box isn't logged twice. The reset routine must set the delay back to 0 so it doesn't leak into other tests. The splash test should hold the box longer than the splash's 3 s timer, then assert the message was shown and no visible `frmLogin` exists. The splash itself is changed so its next-window timer is turned off when the key fails to load.